The DTM object offers no way for a host to change the frame's language, user level or FDT lock so that open views pick the change up. Tests today write the private items straight into the manager. Hosts need methods for these settings that return whether the value was accepted. They should be able to set the language by its language ID.

Upload and download also need fixing. They are accepted while the DTM is offline and should be refused. If an upload or download is aborted, its own completion callback should still run and report "not completed", alongside the abort's callback.

Right now `PutConnectState` gets a handle with `GetItemHandle` and calls `fncPutUIntValue`. That writes the value but goes around the notification path that registered views listen on. I'll add one `PutItem` helper. It puts the value through `DTGSVItems`, bound to `manager.ViewHandle(this)`, and compares the result with `GeneralCodes.OK`. `PutConnectState` and the new `SetLanguage`, `SetUserLevel` and `SetLocked` methods all use it. Language and user level go in as doubles, the same way the connect state does, and the lock goes in as a bool. All three return bool so callers can assert on them. The tests that used `h.Put` should switch to the DTM methods and check that the buttons become German, and that an observer sees "Schließen".

`Do` today refuses only when `alwaysView` is null, and it wraps `completed` only if one was given. The always view calls back just the latest request. So an abort sent during an upload replaces the upload's callback, and the upload's caller never hears back. To fix this I'll keep the running transfer's completion in a field, `transferCompleted`. An abort captures that field and clears it, and its callback first calls the captured transfer with false, then its own completion. An upload or download sets the field, and its callback clears the field only if it still holds the same delegate. That way a later request isn't wiped out. The callback is now always created, even when `completed` is null, because the bookkeeping has to run anyway. I still need to check whether the view invokes a null completion callback. Upload and download are refused when `manager.Connected` is false. Abort stays allowed, since it has nothing to send to the device.

An abort can come before the transfer has really started. The sequence side needs to handle this too: when the sequence it last saw run is not under way, it drops the queued runs. Tests should cover two cases. An offline upload returns false and never calls back. An abort right after an upload gives "upload False" and then "abort True". The device value stays unchanged.